The rate dialog built into the menu and game scenes is not hooked up to its dialog panel or to the game's store page, so answering it, including choosing "never", does not work. Also, every cheat button shows a checkbox, but only cheat mode is a toggle.

Right now the menu scene builder adds DialogBoxDemoControlScript to the HomeManager object with no settings. It never links the "RateDialog" object it just built, and it sets no store address. The game scene has the same problem. I'll write one shared RateDialog helper in Build that adds the component, assigns the dialog and sets the store URL, and call it from both scenes so they cannot drift apart. The test should tap RateNever, check that the dialog hides, and check that a later tenth game does not ask again. It should stop setting neverAsk by hand.

For the cheat buttons, each one currently gets a "Checker" sprite. Only CheatMode has an on/off state. The others are probably one-shot actions such as completing levels, so I'll create the checker only for CheatMode. CheatButtons probably needs a look to make sure it copes with a null checker.